The event tool window's layout code still sizes its grid rows and columns with the old GridLength values. Grid sizing across the codebase now goes through GridSizing.GridSize, so this window should use it as well. That keeps it building against the same sizing API as everything else. The main grid and toolbar layouts must look exactly as they do now.

The constructor builds two grids. _mainGrid has a single star column and two rows, auto then star, with a top margin. _toolbarGrid has a single auto row and four columns: three auto, then one star. Each of these is passed to SetRows and SetColumns as arrays built from GridLength.Auto and GridLength.Star. The sizing type has moved to GridSizing.GridSize, and many other views are being switched in the same way. This window should follow so it stays consistent and keeps compiling if GridLength stops being accepted.

The fix is a one-for-one rename: GridLength.Auto becomes GridSizing.GridSize.Auto and GridLength.Star becomes GridSizing.GridSize.Star, with array sizes and order kept as they are. I considered adding a using alias so the old name keeps working. I am not doing that, because other files spell out the full GridSizing.GridSize name and I want to match them. I still need to check that GridSizing resolves in this namespace without a new using directive, since some other files did add usings. A quick visual check should confirm that the toolbar buttons remain auto-sized and that the last column still stretches.